When creating an action through the web service, a failed insert of the action row is currently ignored. The method goes on to record events against the request and may report success even though no action was stored. Callers need a failure status of -1 with the message "Action could not be created" whenever the insert fails, so they don't act on an action that doesn't exist.

The method runs PBSQL.Insert on the application's sqlca and never looks at SQLCode afterward. It then sets l_st_event_ret.s_key_id from request_id and builds the first event entry, class "R", for the new action. If the insert failed, that event is written against an action that isn't there, and ds_action_details can come back with whatever status the later steps set. The comment next to the insert says the insert isn't committed here, so a silent failure can still pass for success until of_create_action or a later commit.

I'll check sqlca.SQLCode right after the insert. If it's below zero, I set ws_status to -1 and ws_message to "Action could not be created", and return ds_action_details at once. This matches the existing early rejections, which return the same object directly. Aborting before any event is recorded beats trying to undo work afterward. I only test for values below zero, so a 100 (no rows) is not treated as failure here. The closing comment has to say four early rejections instead of three. A test should force the insert to fail and check that status -1 and that message come back, with no event entry recorded.